The expiry and reply filters for internal letters, in both the inbox-style filters (ExpireMode, ReplyMode) and the outbox filters (ExpireModeOutbox, ReplyModeOutbox), return the wrong letters. "Not yet expired" and "expired without reply" give wrong results, and so do "replied on time" and "replied late". The errors show up most clearly when dates fall in different months or years. The results should follow the real calendar order of the dates, compared by day and ignoring time of day, so users can trust these lists when they track deadlines.

Each of these filter builders returns a SQL fragment that compares dates by converting both sides with convert(varchar(10), ...) and comparing the resulting strings. No style argument is given, so SQL Server uses its default style. That style renders a datetime as month abbreviation, day, year and time, something like "Jan 15 2024 10:30AM". Cutting it to ten characters leaves the month name, the day and only the first three digits of the year. String comparison on that result orders by month name alphabetically, then by day, then by a partial year. "Feb" sorts before "Jan", December compares with a letter from next January by name alone, and the year barely counts. So ExpireMode 2 and 3, ReplyMode 3 and 4, and their outbox counterparts give results that only look right when both dates happen to share a month and year.

The intent is clearly a day-level comparison that ignores time of day. That is why the code truncates to ten characters instead of comparing the datetimes directly. I want to keep that intent and fix the ordering. Style 111 renders yyyy/mm/dd, exactly ten characters, zero-padded. Its lexicographic order matches chronological order, so the existing varchar(10) width and the existing comparison operators keep working unchanged. I only need to add the style argument to every convert in these fragments, on both sides of each comparison.

An alternative is casting to the date type or using DATEDIFF by day. Either would be cleaner. But both change the shape of every fragment, and the date type depends on the server version, which I would still need to check for this project. Adding the style is the smallest change that makes the existing string approach correct. It also leaves the surrounding comparisons against GeneralDAL.ShartDate(DefaultValues.DateDefaultValue) alone, since those compare raw datetimes, not strings.

The boundaries stay as they are. A letter whose DateExpire is today still counts as not expired under mode 2 because of the >= comparison, and counts as expired under mode 3 only once the date has passed. A reply on the expiry day counts as on time under ReplyMode 3 because of the <= comparison. The same holds in the outbox versions, which apply the same logic inside the subquery on OutBoxLetter111. Rows whose DateExpire equals the default value are still excluded by the existing inequality checks in ExpireMode 3 and ReplyMode 4 and their outbox counterparts. If dbo.OfficialInternalLetterDateReplied can return NULL, the string comparison yields unknown and the row drops out, as it did before. I am not changing that.

Other builders in this file, or other DAL files, may use the same convert pattern without a style, and they would have the same bug. I should search for convert(varchar(10), across the project and fix those the same way. Otherwise the lists will disagree with each other. Nothing outside the SQL strings needs to change, because the method signatures and return shapes stay the same.

A test should pin down the cross-month and cross-year cases that the old code got wrong. One case is a letter expiring in February checked in January, which must count as not expired. Another is a letter that expired in December of last year, checked in January, which must count as expired. A third is a reply dated in a later month than the expiry, which must count as late. I would also check the same-day cases: expiry today counts as not expired, and a reply on the expiry day counts as on time. Each case should run for both the direct filters and the outbox subquery variants.